Template 118 cannot be fully described with the shape enums we have. There is no mirror direction for shapes symmetrical about the horizontal axis, no line location meaning "above", and no shape input type for points given relative to the previous point. The template's geometry and dimensioning cannot be expressed until these values exist.

Today ShapeMirrorDirection ends with RepeatMirroredRight = 41, after RepeatMirrored = 40. LineLocation ends with Outside = 234 for template 119. ShapeInputType ends with Points = 233, also for 119. Template 118 needs a horizontal-axis symmetry, an "up" line location and relative point input, and none of the existing members mean that. So I append SymmetricalHorizontal = 42, Up = 235 and Relative = 234, each with a comment naming template 118, like the 119 entries have. I give the mirror value 42 because it follows on from 40/41. I do not reuse the 2xx range there, because Horizontal = 231 already exists and could collide. Explicit numbers keep stored values stable, so I don't renumber anything.

Other code has to change with this. The template 118 setup code is moving to the Grading-based dimensioning API. Any switch over these enums, such as mirroring, line placement or point input, probably needs cases for the new members, and I still need to check those sites. Tests should pin the numeric values and confirm that template 118 builds with them.